The API client classes wrap every endpoint call in a lot of ceremony. Request bodies are cast to object before being handed to the client's Post and Put, even though the DTO already has a known type. Pageable list methods store the awaited response in a local variable only to return it on the next line. The pattern repeats across many client classes, so they are harder to read and review than they need to be. I want these wrappers tidied so each call passes its body as it is and returns its result directly. What gets sent and returned must not change.

Each wrapper in these client classes is a thin call into this.Client. There are three forms. Methods like Upsert, UpsertWithContent, InviteUsersByGroups and InviteEmailAddressesToPlayList call Client.Post with a BaseResponse wrapper type and pass the body as (object)body, then return result.Result. DeletePlayListUser calls Client.Put with (object)body and returns nothing. The pageable methods, List and ListPlayListsByOwningOrganization, await Client.Get into a local named result and then return it unchanged.

The object cast throws away the static type of the DTO at the call site. The local in the Get methods adds nothing. Neither changes the request, but both make every method look like it is doing something special when it is not. The same shapes appear in the product category, payment provider, price list, payment method and inventory clients, so I want one consistent cleanup across all of them.

For the Get methods I collapse the local into a direct return await. I keep async and await rather than returning the Task from Client.Get without awaiting it. That keeps these methods in the same shape as the Post-based ones, which still need to await before they can read result.Result, and it keeps the wrapper in any exception stack trace. For the Post methods the local has to stay, because the method returns the unwrapped Result and not the BaseResponse. Only the cast goes. Methods that follow neither pattern, such as DeleteByIds, stay as they are.

The real risk is overload resolution. Dropping (object) means the compiler now binds to whichever Client.Post or Client.Put overload best fits the DTO's own type. If the client has more than one overload, for example a generic body parameter alongside an object one, calls may move to a different method. I still need to look at the client's Post and Put signatures and confirm they send the body the same way. Arrays need extra care: Upsert takes PlayListWithContentDto[] and the other Upsert methods take arrays too. If any overload has a params object[] parameter, an uncast reference-type array could be expanded into separate arguments instead of being sent as one array. The cast may have been guarding against exactly that, so I want to rule it out explicitly. A null body is worth checking for the same reason, since null can bind differently once the cast is gone.

Beyond this file, the same edit applies to every client class that follows the pattern: all the List, ListRevisions, ListInventory and similar Get wrappers, and all the Post and Put wrappers taking a body. I will apply it uniformly so no class is left in the old style. The public method signatures and return types stay the same, so callers of these clients should not need to change.

Tests should fix the wire behaviour, not the source shape. For an array body such as Upsert, the serialized request must be a single JSON array with the same elements as before. For a single DTO such as UpsertWithContent or DeletePlayListUser, the request must be that object. The Post wrappers must still return the Result from the BaseResponse. The pageable wrappers must return the PageableResponse exactly as the client produced it, with the select, filter, orderBy, skip and top parameters and the authentication flag still passed through.